The test helpers for the critter add-on are too thin for the suites we now want on gift boxes, carrying and coats. Each test would have to copy the same steps: wait until something happens within a time limit, check whether a given emote shows above a given critter, read a critter's saved network data, and craft and open a gift box to get a fresh critter. The helper that exposes the local player also shares its name with the game's player type, which makes test code hard to read. The helpers should cover these steps so the new tests stay short.

The shared helper class gives tests a static `Player` property that returns `World.Player`, plus `Fresh`, `Slot`, `Nearest` and `Spawn`, which all go through that property. The new test classes import the helpers with `using static`. Inside them, a bare `Player` could mean either this property or the game's `Player` type, and a reader can't tell which at a glance. I'll rename the property to `Me`, which reads naturally in lines like `Me.GetInventory()` or `c.Interact(Me, true, false)`, and update every use inside the helper class to match. Any other callers of the old name probably need the same rename, so I'll search for them.

Several upcoming tests check behaviour that only happens some time later, for example a rare coat showing a star emote or an unhappy critter showing a cloud. A single fixed wait would be either flaky or slow. I'll add `Within(seconds, condition)`. It steps the world one `World.Frame` at a time, checks the condition before each wait, and returns true as soon as the condition holds, or false once the time is used up. Because it checks first, a condition that already holds costs no simulated time. The loop runs while `t <= seconds`, so the condition is tested once more at the limit itself. This relies on `World.Frame` being positive.

`EmoteOver(c, kind)` looks through `EngineLoop.Roots` for an object named "cc_emote_" + kind + "(Clone)" that is less than 1 unit from the critter. Matching on distance means emotes over other critters nearby don't count. `Zdo(c)` is a small shortcut to `c.NView.GetZDO()` for tests that read saved fields. `OpenBox()` gives 50 coins, crafts CC_GiftBox, uses the box's slot, waits 3 seconds and returns `Nearest()`. Three seconds should cover the shake and pop sequence, which the gift-box test times at about 2.9 seconds. `Nearest()` has no filter, so it returns any critter, and a leftover critter closer to the player would be returned instead. Tests that call it should start with `Fresh` at their own position, as the new suites already do by using spaced x values.

The tests should show that `Within` returns true as soon as an emote appears and false when none appears before the limit. They should also show that `EmoteOver` ignores emotes over other critters, and that `OpenBox` returns the critter that came out of the box rather than one already nearby. The coat tests already depend on some of these helpers, but not in ways that cover these cases.